Several problems in the repair request flow go unnoticed by the end-to-end test for a repair with a photo, a location and times. After a request is sent, the repairs list does not show repairs recorded in the meantime. When another job type lists the same week first, the time chooser can offer that job type's week. Choosing a location that empties the sub-categories leaves the send buttons enabled. Repair dates lose characters under some cultures. The test should cover all of these so that they stay fixed.

The test currently opens Repairs and checks R-2001's row. It builds the expected date by cutting the last three characters off DateTime.ToString(), which is the same trim RepairsPage applies. It then fills the contact form in one pass: Bathroom, Plumbing, Blocked sink, Phone Call, and the message. After that it picks a photo and a geolocation, selects a time, confirms the summary and waits for RepairsPage. None of these steps would fail on the faults I am fixing.

The faults have separate causes. RepairsPage subscribes to GetRepairsCompleted only in its constructor, and OnDisappearing removes that subscription, so the list stops refreshing after the first return. The date trim assumes seconds sit at the end of the string, and a 12-hour culture puts AM/PM there instead. CheckFields only ever enables the buttons. RepairTimeChooserPage matches weeks across every job type and draws only the first entry per week start. Finally, the photo's MediaFile is disposed inside the first send, so it cannot supply its stream a second time.

I want the test to make each fault visible. Through Edit, I insert at index 0 of repairTimes a clone of the Electrical entry with an empty Monday times array. Without filtering by job type, that entry wins for the shared Monday, so no Monday slot can be chosen and the later wait for "1 Times Selected" probably fails. I keep the clone in the configuration and do not add a separate scenario, because the bug only shows when the wrong entry comes first. For the date, I assert against ToString("g"), the culture's short date and time, which matches the new label. I do not rebuild the trim logic inside the test, because that logic was the bug.

For the buttons, I first fill Kitchen, Plumbing, Leaking tap and the message, which enables both. Then I switch to Bathroom and assert that neither "See Summary" nor "Select a Time" is enabled. Only after that do I choose Plumbing, Blocked sink and Phone Call again. The message has to be set before the location switch, so that the message is not what keeps the buttons disabled. An empty sub-category list should be the reason.

For the refresh, while the form is open, I add R-2002 to T1001's Repairs in the data. After the summary is confirmed, I wait for RepairsPage with "R-2002: Status = Open" in place of a bare WaitForPage. The row can only appear if RepairsPage handles GetRepairsCompleted again on its second appearance. The rest stays as it is. That covers the summary text with "Images Count: 1", the colour bars, and the workflow values. Those workflow checks probably also cover the invariant-culture longitude and latitude, but I still need to look at which values they assert.